When the server closes a slot game (the fruit tray game and the others like it), the close handler can fire more than once. It fires once when the game is idle and again at the next reset, or again on later spins. Also, with a game card active, Bet Max uses the regular max bet instead of the card's maximum. The close should run exactly once, and Bet Max should respect the card's limit.

Today, ServerHaveClose is invoked in ReSet whenever it is non-null, but it is never cleared. So every later spin-end reset runs the close logic again. In the close path, when the game is not playing, the handler is called directly and also left assigned. The next ReSet, if one happens, fires it a second time. The fix is to make the callback one-shot. In ReSet, I copy it to a local, null the field, then invoke the local. Clearing the field before the call means that if the handler re-enters ReSet or assigns a new callback, nothing is lost or looped. In the idle branch, I null the field and call onGameIdle directly, since nothing is pending. The same pattern belongs in YzwzUI and in Bacr_Table's ServerCloseIdle. Separately, BtnBetMaxClick passes betMax into Item_BetMaxClick even when a game card is in use. It should pass ItemBoxController.Instance.getGameCard_MaxBet.

A test should check that a server close during a spin runs the close exactly once when the spin ends, and never again on later resets. A close while idle should run onGameIdle once. Bet Max with a card should use the card's max bet.